From the Material menu, Purchase Orders opens only as a plain web page, so users lose the purchase order workbench, including its item split and its other order tools. Purchase Orders should open as a tab backed by the purchase order workbench. Employees and Manage Welding should go the other way: they should open their web pages, the same way Labor and Work Orders already do, instead of their older native screens.

Today ShowPO calls OpenPage with HybridFeatureKeys.PurchaseOrders, so the menu gets a bare page tab with no PoViewModel behind it. ShowEmployees and ManageWelding call OpenFeature with EmployeeSummaryViewModel and WPSManagerViewModel, which keep users on the native screens. I'll make ShowPO hand a PoViewModel, resolved through Locator.Current, to PurchaseOrderHybridTab.Open along with _caller and Locator, so the tab is hosted with the workbench behind it. The other two methods become one-line OpenPage calls that reuse their existing keys and titles. Going through OpenFeature for purchase orders is probably not enough, because this tab needs the resolved view model and the caller passed in directly.

A freshly opened workbench has no current order. Its DisplayName would then read "PO# " with nothing after it, so PoViewModel must show "Purchase Orders" when CurrentOrder is null. Splitting an item in the workbench currently just lowers the quantity. I'll have the remainder go onto a new line of the order, as the page's split does, and make the same fix in WorkOrderViewModel. A test should check that ShowPO opens one tab titled "Purchase Orders" backed by a PoViewModel. It should also check that ShowEmployees and ManageWelding open pages with their keys and titles, and that a split leaves the original quantity equal to the entered amount, with the difference on the new line.